Assigning a harness code to a wire always fails. Every code is refused, including one just added to the project's list through the harness-code panel. The check should accept exactly the codes in the open project's list, so wires can be given codes that actually belong to the project.

GetHarnessCodeMap builds the set of allowed codes by looking up the EntityManager whose id is _design.Project.PDB.HarnessCodeMgrId. It searches the CST database for the configured domain, in the Entity collection. The harness-code panel's controller stores and reads that same manager elsewhere. It uses the active module's database, and it is also being switched from UserTable to the EntityManager collection. So the lookup here finds nothing, and the null manager yields an empty map, which rejects every entered code.

I could special-case the CST lookup or copy the codes into CST. Reading from the same database name (DatabaseNames.GetName with AccessConfiguration.ActiveModule) and the same collection that the controller writes is simpler and keeps a single source of truth. The comment should say that. A test should pin this down. It adds a code through the panel, assigns it to a wire with Ctrl+H, and checks that a code not in the list is still refused with the dialog left open.